The property that returns the last closed cassette is spelled LastCasetteId, and the encashment factory namespace is spelled Facotory. These typos sit in a shared interface, so every caller inherits them. Correct the spellings everywhere so the names read as intended and are easy to search for.

The data-access class exposes LastOpenCassetteId, which is the highest cassette id, next to LastCasetteId, which is the highest id among cassettes whose time_removed is not null. That second one is the cassette closed last, as the interface summary says. Its name has dropped an "s". PrintEncashCheck uses it so a receipt can be reprinted for a cassette that is already closed. I am renaming it to LastCassetteId. The query stays the same, so behaviour does not change. I am not adding a correctly spelled alias beside the old name. The member is defined on the interface, so an alias would leave two names for one thing, and a plain rename lets the compiler find every caller.

The rename has to land together in the interface, this implementation, PaymentContextManager's use of it, and the comment in PrintEncashCheck. While doing this I am also fixing the Facotory namespace to Factory. Its declaration and any other using directives still need a look, because a missed one breaks the build. Other implementers or mocks of the interface probably exist too. A build is the main check here. Tests that reference the old name need updating, and the existing tests should still show that the closed-cassette query ignores open cassettes.